The host-built challenge progress screen leaves its progress bar unset. That bar is where the win dividers go, so the screen has nowhere to place them. The prefab should wire the bar into the progress screen so the dividers appear and the screen renders without errors.

Right now ChallengeScreens builds the progress page prefab with the wins box inside the wins row, a mark for each loss slot, and the reward chest container holding a ChestUI child. It never assigns progressBarSeparatorParent. The screen probably lays out its win dividers, and the progress-bar rewards the new challenge reward command presses, under that RectTransform. Left null, it likely throws or has nowhere to put them. The fix is to create a "ProgressBar" child with PrefabChild, the same way the reward chest is made, and assign its transform cast to RectTransform. I am following the pattern ChestPopupPrefab now uses for draftButtonParent rather than adding a layout component, because the screen does its own layout. I also need to update the doc comment.

The existing challenge test ends by asserting that the log holds no "Exception: " lines, after the progress screen has shown the finished challenge's chest. That assertion should keep passing now that the bar and its dividers are populated. The challenge reward command should find its rewards under the bar. I should check that no other field on ChallengeProgressUI still expects a child that the host does not make.